Two things go wrong on the game-over screen. Skipping a level always unlocks one more level, even when the player replays and skips an earlier level, so progress can jump past levels never reached. The level-complete screen shows only the running total where it should show this level's earnings. It should show both figures.

Right now the LevelSkipped branch always increments "UnlockedLevel", no matter which level was skipped. Skipping level 2 while level 4 is unlocked pushes the unlock to 5. The LevelComplete branch already guards against this by incrementing only when "UnlockedLevel" equals "Level". I'll apply the same equality check to the skip path so the two behave the same, rather than computing something like max(Level+1, UnlockedLevel). That would be a different rule than the one completion already uses.

On completion, earningTxt currently shows totalEarning. It should show this level's PlayerPrefs "Earning", and the running total moves to a separate totalEarningTxt field. That field probably needs a reference in the class and a wired-up text object in the scene, which I should check.

Tests should cover both cases. Skipping from the last unlocked level raises the unlock by one. Skipping an earlier level, for example 2 with 4 unlocked, leaves it at 4. They should also confirm the separate per-level and total earning strings.